On the employee's inspection page, re-scanning the badge or scanning a companion day badge seems to succeed, but the page keeps showing the old status. The "companion changed" alert may also name the previous companion. After a successful scan, the page should show the new result and the alert should name the new companion. A failed scan should leave the page as it is.

Right now both scan handlers store the new view model in the private field `viewModel`. Everything the page displays, and the companion name in the alert, is read through the `ViewModel` property. That property probably wraps the BindingContext, so the field assignment never reaches the bindings. The comment's claim that `ViewModel` returns the field just replaced is something I still need to check against the property. If the property reads BindingContext, the alert shows the old companion. The fix is to assign through the `ViewModel` setter in both places, so the bindings update and later reads match what was just stored. I could instead keep the field and also reset BindingContext by hand, but that keeps two sources of truth.

The null case stays as it is: no assignment, so the current view model and display remain. I also need to see whether `viewModel` is still read anywhere else. If it is, those reads should go through the property, and the field may then be dropped. A test should scan a companion, assert that the alert text contains the new companion's name and that the page shows the new status, and check that a rescan replaces what is shown.